Several screens in the signing suite leave files open longer than they should. If the user cancels "Desea ELIMINAR el perfil existente ?", or something fails before the profile file is written, the profiles XML stays locked. Later saves or deletions on that file can then fail. PDFs being previewed or verified also stay held. Verification asks for write access to a file it only reads. The root-certificate issuer name can also end up as the last store entry scanned when nothing matches. Files should be released as soon as they are read, and the issuer should be set only on a real match.

Several paths here open a file and release it only at the end of the happy path. The preview code builds a `pdfReader` just to read the first page size. I can't find where that reader gets closed, so the PDF probably stays open while `CreatPDF` runs Ghostscript on the same document. The profile deletion handler reads the XML into a `DataSet` through `reader`. It only calls `reader.Close()` inside the OK branch, right before `AgregarNodo` rewrites the file. If the user presses Cancel, or anything throws between the read and that close, the reader is never closed and the file stays locked. The next write to that file then fails.

The fix is to close each reader right after the read it exists for, not at the far end of the flow. I considered wrapping these in `using` blocks or `finally`. That would touch more structure than needed. In every case the data is fully in memory after one read: the page size, the `DataSet`, the `contenido` byte array. So closing immediately is enough and keeps the rest of each method as it is. For the profile handler, that means closing `reader` right after `ds.ReadXml`, before the MessageBox, and dropping the close in the OK branch. `AgregarNodo` still finds the file free.

The verification method has the same problem. `sr.Close()` sits at the very end, after `gvFirmas.Rows[0].Selected = false`. That line throws when the grid has no rows, so the stream leaks exactly in the no-signature case. I'll close `sr` right after `ReadBytes`. Both `File.Open(path, FileMode.Open)` calls also request the default read-write access, which is wrong for code that only reads. It also fails on read-only files or files another program is holding. Passing `FileAccess.Read` fixes the read-only case. The first of these opens sits in a try that catches `IOException`, so I still need to check what that probe is used for. The catch should keep meaning what it did.

The root lookup has a separate bug. `detalleRaiz.EmitidoPor_Nombre = strCutCN` runs for every store entry before the comparison with `listDetallesCertificados[index].EmitidoPor_Nombre`. When nothing matches, it ends up holding the last CN scanned, while the other issuer fields stay unset. That gives a misleading, half-filled root. I'll move the assignment inside the match branch next to `certRaiz = certAC`. Then the fields are either filled together or all left unset. The comment there about `index` still holds: it must be a valid position in `listDetallesCertificados`.

The regression test should pick a profile on the second certificate, answer the deletion prompt with Cancel, and assert the profile is still listed. The same test already goes on to delete a profile through the first certificate afterwards, so it will fail if the XML is still locked. The test harness needs a way to answer MessageBoxes with Cancel instead of the default button. Other forms in the project seem to have the same pattern of readers never closed, such as a `PdfReader` opened only to validate and an icon never disposed. Those are worth fixing in the same pass.